When the modem settings dialog is opened in "connect at once" mode, it should test the modem's own port and close by itself. Today it presses Ok without choosing the modem's port first, so the port that gets tested may not be the modem's. A test should cover this mode.

In the dialog's startup path, when PerformConect is set, the code calls BntOk.PerformClick() straight away. Ok tests whatever port is selected in cboComPort, and nothing selects the modem's port before that call. So the test probably hits no port or the wrong one. Ok may also be disabled until a port is chosen, in which case the click does nothing. The fix is to set cboComPort.SelectedIndex to the index of SharedLib.ModemGSM.PortName before clicking. Choosing it that way also enables Ok. I prefer this over setting the port on the config directly, because it goes through the same path a user's choice would. One edge case still needs a look: if the port isn't in the list, IndexOf gives -1, which clears the selection.

For the test, I create the dialog with PerformConect = true and give it a fresh DefaultModem config. I close the dialog from Shown and call ShowDialog. Then I assert that ModemConfig.PortTested equals PhoneStandIn.PortName.